The message classes' JSON helpers and nearby code are full of redundant casts: `this` cast to its own type, `null` cast to a parameter type, and values cast to `object` or a base type. The noise makes the code harder to read and review. Strip it out without changing behaviour.

In SimGameRoomChangedMessage, ToJSON and FromJSON pass `(SimGameRoomChangedMessage)this` to JSONSerializationUtility. The generic argument already names that type, and `this` already has it, so the cast is an identity conversion. Passing `this` directly selects the same overload with the same type argument, so output and deserialization stay identical. Sibling message classes such as SimGameFundsChangeMessage and SimStarSystemChangedMessage have the same pattern, so I am cleaning them the same way.

Elsewhere the casts are of a different kind. `(IStackSequence) null` and `(ShopDefItem) null` only matter if an overload is ambiguous. Before dropping each one I need to check that the constructor has a single matching signature. The same applies to `(object)` arguments passed to string.Format and Debug.LogWarning. No test needs new assertions. A build plus a round-trip serialization check on a couple of these messages would confirm that nothing moved.